The stub user in stubs/GameServer/user.json now holds ten monsters, because the new player's tutorial four (ids 7–10) have been added. Two player-input tests are now out of step with that data. The team-tab test still expects six monster cards. The order-dropdown test assumes a one-row list of monsters 4–6. Both tests should pass and describe the stub data correctly.

The team test opens the monster list with team 3 selected. The comment says team 3 is empty in the stub user, so every monster appears beside it, and the test asserts six cards from ListCards(). The stub now has ten monsters, so that count and its comment have to become ten. The cause is the data, not the UI, so I only change the expected number and its comment.

The sort test sets monster 6 to level 10 through _game.Server.EditUser, opens the list, and checks that ListCards().Last() is monster 6 under the default rank order. It then checks that the level option in orderFilter moves monster 6 to the front. With monsters 7–10 present, the last card under rank order probably changes, and the list may no longer fit in one row. I could rewrite the expectations around ten cards. It is cleaner to keep this test about sorting, so the same EditUser callback also removes every monster with id above 6. That leaves monsters 4–6 in a single row, and the existing assertions keep their meaning. I'll update the comment to say that the tutorial monsters are left out on purpose.